The test suite never runs the service the way it is actually deployed. Nothing checks that launching the executable with `-server <host>` records that host as the main server, so that the service later connects there. Nothing checks that the service, started under mono-service with an unreachable database, keeps retrying instead of dying, or that it shuts down cleanly on SIGTERM. I want an end-to-end test covering both jobs. It should drive the real binaries with an isolated registry, so that breakage in the setup switch, the retry loop or the shutdown path is caught before deployment.

The existing tests in this class work in-process against the local database. They insert and delete plates in blackList and whiteList, for example. None of them starts the built SPZServerService.exe or runs it under mono-service. So two behaviours go unchecked: the `-server` switch writing the main server address, and the service's loop that retries while the database cannot be reached and stops on a signal. Both only show up when the real process runs with a real registry and real signals, so the test has to spawn child processes.

The children must not touch the developer's own Mono registry. I give them a fresh temp directory through MONO_REGISTRY_PATH, plus MONO_IOMAP=all because the app uses Windows-style paths. Stdout is redirected and drained asynchronously so a chatty child cannot block on a full pipe. I'll put that in a small `Start` helper, since both the `-server` run and the mono-service run need it. For the first job I run `mono SPZServerService.exe -server no-such-host.invalid` and wait for it to exit. I then read the result back from a separate `csharp` process using the same registry, calling `SPZCommons.Settings.GetServerAddress(1)`. Reading it in-process would use the test's own registry, not the children's.

The isolated registry starts empty apart from what `-server` wrote. run.sh presumably also fills in server, database, user and password for the local database. The csharp script first copies those four values from the test's own settings (`GetValue(name, ref value, "", 2)`) into `Settings.m_rootMain` in the child registry, then prints the address. Embedding the values in a single-quoted shell argument is fragile if a password has quotes. That is acceptable for test settings, but worth keeping in mind.

For the second job, the host `no-such-host.invalid` cannot resolve, so the service should log "the database cannot be reached, retrying". I watch the log files (`*L.txt` under bin/Debug/net48/logs) written since just before launch, polling every 200 ms up to a timeout, 30 s here. The `since` mark is set one second back to allow for coarse file timestamps. Using a lock file inside the temp registry keeps concurrent runs apart, and `--no-daemon` keeps the process as our child so its Id is the one to signal. I send SIGTERM via `kill -TERM`, since .NET offers no direct signal API. I then assert the process exits within 15 s and that "MainThread: stopped" appears in the logs within 5 s.

So the test pins down three things: the address returned equals the host passed to `-server`, the retry message appears rather than a crash, and SIGTERM leads to a timely exit plus the stop log line. The temp registry is removed at the end. If an assertion fails first it stays behind, which is tolerable for a temp directory. The added `System.Diagnostics` import covers Process.